The account-deletion and logout handlers in this view model use local variable names that do not match what the variables hold. The stored client ID sits in variables called a "user agent" or a misspelled "account" name, the auth token in an "access key", the random nonce bytes in "k1Bytes", and the delete-account URL and response in names about a "pager". This makes the request-building code hard to read and easy to misuse. I want the names to say what each value is, with the requests sent, the retry loop and the result handling all unchanged.

Two handlers here build HTTP requests by hand. The delete-account path reads "sessionID", "clientID" and "authToken" from Preferences. It fills a byte array as long as the session ID with random bytes and turns it into an upper-cased base64 nonce. It hashes the session ID plus nonce with SHA-256 and appends the nonce. It then sends that value, a colon and the stored token in the x-jsauth header, with the client ID in x-jsclient. The logout path reads "clientUserID" and "clientID" and URL-encodes both into the Logoff query string. Both try at most three times and stop at the first non-null response. The logic is fine. The names are the problem.

The names mislead. `sUsrAgent` holds the client ID, not a user agent. `sAccessKey` holds what Preferences calls "authToken". `k1Bytes` says nothing about being the nonce source. `securePagerResult` and `sPagerRequest` suggest a paging service, but they hold the RemoveAccount result and URL. In logout, `sAcountD` is a misspelled client ID, and `sResult` is a URL, not a result. Someone reading the header setup can't easily tell that x-jsclient gets the client ID. The other view models and the shared auth helper have the same kind of noise (`smk`, `RTRrequest`, `ll`, `stat`), so I'm cleaning those up alongside. I'm keeping this file to local renames only.

I'm naming each local after the Preferences key it is read from: `clientID` and `authToken`. That way the key and the variable can't drift apart, and it matches the names the other request code already uses for x-jsclient. The nonce array becomes `nonceBytes`, which fits the existing `nonce` string. The delete URL and response become `removeUrl` and `removeResult`, after the RemoveAccount endpoint. The logout URL becomes `logoffUrl`. I'm leaving `sAuth`, `saltUsrAgent`, `boolResult`, `result` and `response` alone here. They are either accurate enough or outside the values that confused readers. I could pull the hash-and-nonce step into a shared helper, since the same pattern appears elsewhere. But that is a behavioural refactor, and I'd rather not mix it into a rename.

Because `clientID` and `authToken` are common words, I need to check the enclosing class for fields or properties with those names. A local with the same name would shadow them without any warning. That is legal C#, but it would be confusing, and it could change which value a later edit picks up. The two handlers are separate methods, so reusing `clientID` in both is fine. Inside the loop, `request` is already the local name and doesn't clash.

Every use has to move together. That includes the loop condition, the `IsNullOrEmpty` check, the UTF-8 bytes fed to the `DataContractSerializer`, the `string.Format` for `sAuth`, and the `WebUtility.UrlEncode` arguments in the logoff URL. A missed reference would fail to compile, so the compiler catches most slips. The real risk is swapping two values, such as passing `authToken` where `clientID` belongs. I'll check the header lines and the query-string order (a then b) carefully.

This should be a no-op at runtime, so a test should pin down the outgoing requests. For delete, x-jsclient must equal the stored "clientID". x-jsauth must be the hash-plus-nonce, a colon, then the stored "authToken". The nonce must be empty when the session ID is empty. There must be at most three attempts, stopping once a non-null body arrives. A serialized true or false must come back as the same bool. For logout, the query must carry the URL-encoded client ID as a and the client user ID as b, with the same retry limit.